When two hits land on an enemy in the same physics step, such as a bullet and a bomb blast, the kill runs more than once. GameController.totalEnemies then drops too far and the game's enemy bookkeeping goes wrong. Each enemy should count as killed exactly once.

Today OnTriggerEnter, once the enemy is past z -10 and the hit qualifies, repositions the object, decrements GameController.totalEnemies and calls Destroy on the gameObject. Destroy is deferred to the end of the frame, so the object and its collider stay live. Any other trigger callback queued in the same step re-enters the method and repeats the kill. In the sibling enemy script the same path also bumps deadEnemy and numLastBomb, so those over-count as well.

I want the first kill to mark the enemy as finished and every later callback to bail out at the top. I could add a private bool, but the collider's enabled state already says "can this be hit", and turning it off also stops new contacts. Disabling it may not cancel callbacks that are already queued, though, so I still check it on entry. I'll apply the same guard to the sibling script. Other enemy scripts probably follow this pattern and still need a look. A test should send two triggers into one enemy in the same step and check that totalEnemies drops by one.